The Typing code calls its helper rules through opaque members such as x_4279_18, x_4009_9 and x_4022_11. Readers cannot tell which rule a call site invokes, and the comments repeat those numeric names. Give the rules descriptive names so that the typing logic can be followed and reviewed without tracing each number back to its definition.

In this file the K_Base branch finishes by handing every captured argument, each intermediate result and both contexts, x_4306_12 and extendedCtx, to Typing.x_4279_18. The comment above it names the target by that number as well, so a reader learns nothing about what the step does. Judging by the inputs (data-constructor type and computation, bindings, partition, valueTyping), it is probably the rule that types the match branches. I will call it matchBranchesRule and update the comment so it names the same thing.

This rename is only the local piece of a project-wide one. The member's definition and every other caller have to switch too. Other call sites switch to names like subsumeTypeKind, subsumeValueType, subsumeExprType, checkAppArgument and appendLocalBindings, and those definitions need checking. I am keeping the long curried Invoke chain exactly as it is, in the same order, because the behaviour must not change. A compile is the main check, since any leftover reference to the old name will fail to build. The existing typing tests should then pass unchanged.